On the outputs page I can choose which output each of inputs 1 to 4 activates. I cannot choose the output that indicates a call-button press, or the one a recognised caller ID switches. Both need to be selectable from the same output choices, so these device settings can be read and changed.

Today the model view exposes Input1Activate through Input4Activate as bindable properties. Each getter maps the stored entry onto _commonOutputModes with GetConfigurationDataPropertyFromList at default index 0, and each setter copies value and description through SetConfigurationDataProperty, which raises PropertyChanged. The call-button indication entry, _callButtonPressedIndication, probably already exists as a field but has no property. Caller-ID activation has no field at all. I'll add both properties in the same pattern rather than a separate list or a different base helper, so the combo boxes bind the same way.

The base helpers tolerate a null entry: the getter falls back to item 0 and the setter does nothing. So if CreateData never creates _callerIDActivates, the property quietly shows the default and drops edits. That creation still needs a look, and so do the device names the entries use. The view has to bind the new properties too. A test should pin three things: an unknown or missing value reads as item 0, setting raises PropertyChanged with the exact property name, and the new value lands in the shared model list.